When the team select scene tears down its popup windows, the gacha lineup item info window only loses its component: its GameObject is left behind in the scene, unlike every other window, which is removed whole. The teardown should remove this window completely. The note on stage info entry handling should also describe accurately how often an entry click reaches the scene.

In the teardown block, each window reference is checked against null, destroyed, and then nulled. For m_item_info_window, though, Destroy is called on the GachaLineupItemInfoWindow component itself rather than on its gameObject. The existing comment even points out that this differs from the other windows. The result is an empty GameObject, plus whatever children and renderers it has, that outlives the scene's cleanup. I will destroy m_item_info_window.gameObject so it matches the neighbouring windows, and keep the null check and the null assignment as they are. Destroy is deferred, so reading .gameObject just before nulling the field is fine.

Near the stage info window's Open call, the comment says that adding onEntryCallBack on every open stacks handlers on reuse. I still need to look at the window's close and entry paths to confirm that it clears onEntryCallBack there. If it does, I will rewrite the comment to say so: one entry click calls NotifySelectMiddleItem exactly once. A test should open the stage window, close it, reopen it, click entry, and assert a single notification. Another test should check that after teardown no item info GameObject remains.